When a ladder file transfer over TCP fails, the code still calls Install on the controller and reports the outcome based only on that install result, so a failed transfer can be applied or misreported. The install should happen only after a successful transfer, and a failed transfer should be reported as a transfer failure. Separately, pressing Cancel on the TCP error dialog during retry should actually stop the operation.

Right now fileSend_Stopped ignores ErrorNO entirely. It calls OcApiTCP.Install with TMM_Ladder and fires OnTransferFinished based on whatever Install returns. If the send aborted partway, we may still try to apply an incomplete ladder, and the user sees an install result instead of the real cause. The fix is to check ErrorNO first. If it is non-zero, raise OnTransferFinished with "TCPError_TransferFail" and return without calling Install. Handling it up front is simpler than trying to make the install-result mapping aware of transfer codes. I will also rewrite the comment so it describes the new rule.

In the retry loop, when m_TCPErrorBox returns Cancel we join the message thread, disconnect and return, but bCancel is never set. Other code that checks it probably carries on as if nothing was cancelled, so I set it there. Tests should cover three things: a non-zero ErrorNO never reaches Install and reports the transfer-fail string; a zero ErrorNO still installs; and Cancel leaves bCancel true.